In the waybill marking views, lines are flagged as posted whenever the document's status is Posted, but a document now counts as finished only once it is closed. Lines of closed documents should show as posted. Lines of documents that are not closed should stay editable.

In this file there are two projections, one building lines that carry the source stock and unit, and one building MarkingLine items ordered by product. Both set IsPosted by comparing x.Doc.Status with DocStatus.Posted. The finished state of a document is now Closed, so this check is wrong. The marking upload code also filters on WaybillStatus.Closed and DisplacementDocStatus.Received rather than the old values. The simplest fix is to compare against DocStatus.Closed in both places. That keeps it a one-token change in each projection, with no new helper.

The sibling waybill view models share the same IsPosted pattern and need the same edit. In one of them the check goes through x.Waybill.Status and has to use WaybillStatus.Closed. I should still grep for any remaining DocStatus.Posted uses. A test should pin down that IsPosted is true for a Closed document and false for a document in any other status.